Today the social screen only ever shows the gifts friends have sent. Once those are accepted there is nothing left for the player to do there. Friends' requests for social points go unanswered, and the player has no way to ask friends who play for points.

The screen should show whatever is waiting first, with everything selected. If there are gifts, it shows gifts to accept. If there are none, it shows friends' requests, to send them the gift they asked for. If there are none of those either, it shows friends who play, to ask them for social points.

After each action the screen should move on to the next list. It should close when the list says it is done. Both the button label and the rows should match the list being shown.

SocialViewController is tied to a single SocialGiftsCollectionDataSource held in _gifts. It uses that source for ExecuteButtonText and hands it to the collection view controller. On SocialViewContinue it builds a fresh gifts source and presents the collection again. So the screen can only ever show gifts. When the gifts run out, the continue path just presents an empty gifts list again.

I'll make the field an ISocialCollectionDataSource and pick it with a small WaitingList helper. The helper checks gifts first, then requests, then falls back to the friends who play, and each of the first two sources is tested by its GetElementsCount. The friends list is the fallback, so the screen always has something to show. The new requests and friends sources share a generic SocialListDataSource base, so each of them only supplies its entries, cell prefab, id, button text, row setup and action.

The action's return value decides what happens next. For requests, OnExecuteTapped calls SendGifts, which drops the answered requests, and then returns true, so the screen continues. Friends returns false after SendRequests, which closes it. I'd rather keep that decision in each data source than add branching in the controller.

One thing is easy to miss. On continue, the button text now changes with the list, so the continue path has to reconfigure the SocialView before presenting the new collection. Otherwise the label still reads as it did for the previous list.

The test should walk the whole chain in one run:
- Accept the gifts, then check the label reads "Requests" and the first request cell shows the right friend.
- Send the gifts, then check the label reads "Friends" and the friend cells are listed.
- Tap again, then check the dialog closes.
- Check that the second and third Soomla requests went to the expected Facebook ids.